Enemy combat misbehaves. An enemy that gets punched or kicked keeps doing whatever it was doing instead of going after whoever hit it. Enemies also treat targets well off to one side as within reach. Hits should be traceable to their attacker, and reach should reflect the actual radius.

In the collision loop, when actor i lands a hit on actor j, j takes damage through takeKick (or the punch path), but nothing records who hit it. The decision logic therefore has no way to make a hit enemy switch its target to the attacker. I'll record i on j right there with setLastHitBy, next to the damage. The enemy-deciding side probably reads that to set its target and TASK_KICK_ASS, but I still need to check it does. A test should run one physics step with the player punching an adjacent idle enemy, then one decide step. It should expect target 0 and the kick-ass task.

isInRadiusConsideringWidth passes centerX+distanceRadius and centerY+distanceRadius where rectanglesCollide expects a width and height. That means the second box starts at the top-left corner of the radius box but stretches by roughly the centre's coordinates. Far-right or far-down targets then count as in reach. I'll pass 2 * distanceRadius for both sides. The other option, changing rectanglesCollide to take corners, would affect its other callers. The doc comment should describe the box correctly. A test should show that a girth box just beside the centre is in reach, and that one several units to the right is not.